When a boss is killed, its action loop starts its idle action again after the death action finishes, so the dead boss acts as if alive. A dead boss should stay down. Once the battle is over, it should run its end action and never idle again.

Today, when an action ends in BossActivityController, the controller first resumes any pending return sequence. Failing that, with the idle loop on and an idle action set, it starts idle again. Nothing checks whether the boss is dead, so after onDead finishes the boss goes back to onIdle. The battle's end action seems to be held back while the boss dies, so it probably never gets its turn. I'll add a dead-boss branch before the idle branch and keep the return-sequence branch ahead of it. In that branch, if the battle has ended (IsEndBattle), start "onEnd". Otherwise clear Command so nothing runs until then. Turning idleLoop_ off at death would also stop the idle restart, but it would not start the end action. I also need to update the class summary.

After the boss first idles, the existing test in BossBattleTests only waits for the result screen. It should also record whether the boss is ever dead while its command is "onIdle", and assert that this never happens. It should then wait until the result screen is open and the command is "onEnd".